Several locals and a constant in the camera controller have names that say nothing or mislead. The distance-smoothing factor is called lerpConstant2. The capped screen height is height2. The pinch zoom step is called deltaTime, though it is a distance. The third-person clip-area offset is hfov, though it has nothing to do with field of view. Readers have to lean on the comments to follow this code. I want these renamed to describe what they hold, with no change at all to how resolution, pinch zoom, distance easing or target placement behave.

The camera code works, but four names hide what they do. lerpConstant2 is the 0.05 factor that pulls currentDistance toward Distance each frame through Mathf.Lerp. It sits next to lerpConstant1, and only the comment explains that it is the per-frame distance ease. height2 is the screen height capped with Math.Min(1080, height), which then drives a 20:18 SetResolution call. In the pinch handler, deltaTime holds Time.deltaTime multiplied by gesture.deltaPinch, a zoom amount taken off Distance, so the name suggests a time value it is not. In the third-person branch, hfov is half the difference of opposite SettingManager.Clipping margins, scaled by Video3D.Ins.SceneScale, and added to Target before SmoothDamp. It is a clip offset, not a field of view.

I'll rename them to distanceEase, cappedHeight, zoom and clipOffset. Each name states the quantity, so the comments confirm the code instead of decoding it. I considered renaming lerpConstant1 as well for symmetry. Its use isn't in the code I'm touching, so I'll leave it and look at its call sites separately rather than guess its role.

The only risk is a missed reference. distanceEase is a private const, so its uses should all be inside this class, but I'll search the file to be sure. The other three are locals, each used only in the statement after it is declared. No expression, operand order or numeric value changes. The 1080 cap, the 20f/18f ratio, the 0.05 factor and the halving of the clip differences all stay as they are. The frame-rate dependence of the distance ease, which the comment points out, also stays. Fixing it is a separate change and doesn't belong in a rename.

No other files should change. A test doesn't add much for a pure rename, but a quick check is worthwhile. A resolution at or above 1080 should still give 1200x1080. Pinch should still zoom only when VrRuntime is 0, the gesture is not over the GUI and the engine is running. Third-person targeting with non-zero clipping should still land on the centre of the unclipped area. A clean build confirms nothing else referenced the old names.